When a player watches a rewarded video all the way through and then closes it, the game reports success and then also reports failure. The reward callback should hear success only in that case, and hear failure only when the ad is closed without earning the reward.

In AdManager, the rewarded handler hides the loading popup and calls HandleOnRewarded on _rewardVideoInfo. It then calls _onRewarded(true) and preloads the next video. The close handler always calls _onRewarded(false). A full view normally fires the reward event and then the close event, so the caller gets true followed by false. The false can undo or confuse whatever the caller did on success. Probably it shows a failure message or resets state after the reward was already granted.

I'll add a _rewarded flag. The reward handler sets it just before calling _onRewarded(true). The close handler sends false only if the flag is unset, and always clears it afterwards so the next ad starts clean. The other work in the close handler stays as it is: hiding the loading popup, popping the pause data, and clearing _isVideoLoading.

This assumes the reward event comes before the close event. If some network sends them in the other order, the close would report false before the reward arrives. That still needs a look.

A test should pin down two sequences:
- reward then close gives exactly one true callback;
- close with no reward gives exactly one false callback.